When a script shows ruby text (for example `<?漢字=かんじ>`), then more text, then a `<JUMP=...>`, the output does not come out in script order. Script reading should never run ahead of what has been displayed, so tags always take effect in sequence with the visible text.

Right now the per-frame update calls ReadCharacter whenever Memory.NowCurrent is still inside Memory.NowText, no matter how much is waiting in the ready queue. Then it draws from that queue. A tag like ruby probably queues several items at once, so the queue stays non-empty for a few frames. During that time reading keeps going: it picks up the following characters, and then a JUMP tag switches the text before the earlier output has been drawn. That is probably how the ordering breaks.

I plan to read only when Memory.ReadyCount is zero. That keeps the one-character-per-frame pace and makes reading wait for the output. I prefer this to having particular tags like JUMP flush the queue, because one gate covers every tag. The wait and clear-lines branches return earlier and stay as they are. A frame right after a tag that queues nothing still draws nothing. I will update the ReadCharacter comment to match. The test should cover ruby, then text, then a jump to a sub script, then more text, and check that the lines read "[]漢(2:かんじ)字をB続きの文".